The tutorial helper's middle list cannot tell which sort rows belong to the category (group) chosen in the right tabs, because a sort row carries no link to its group. Each category should list only its own sort rows, with their entries under them, so players see the guidance relevant to the tab they picked.

Today AssistantSortInfo holds only its id and loc_key, and ConfigAssistantSort can build its dictionaries and look up one row by internalId, but nothing ties a row to an AssistantGroupInfo. The helper view works top-down: the category view gets groups by type, and the content view needs a group's sort rows and then each row's AssistantMainInfo entries through their new sort_id. The missing link is the sort row's group. I add a group_id column, read as a long groupId that matches AssistantGroupInfo.internalId, plus a GetByGroup lookup on ConfigAssistantSort.

GetByGroup scans _dataByInternalIdDic linearly, the same way ConfigAssistantGroup.GetByType and ConfigAssistantMain.GetBySort do. The tables are small and GetByGroup runs once per view build, so a prebuilt index isn't worth it. A group with no rows returns an empty list, not null, so callers can iterate it without a check. The order follows dictionary enumeration, so if rows must appear in table order that needs a look. The table data has to gain the group_id column, or every row gets groupId 0 and no group shows any rows. A test should check that GetByGroup returns exactly the rows whose group_id matches, and an empty list for an unknown id.